Clicking the info link or the mud list picture opens web pages by launching rundll32 with url.dll's FileProtocolHandler. This relies on a Windows-specific helper and can fail where it is unavailable. Links should open in the user's default browser directly.

Right now the info-link handler checks that infoUri is http or https and then calls Exec with "rundll32.exe" as the command, passing "url.dll,FileProtocolHandler" plus infoUri.AbsoluteUri as the argument. pictureBox1_Click does the same for the mud list address. So every link goes through rundll32 and url.dll. That ties link opening to that helper and also turns the URL into part of an argument string.

Exec takes a command and an args string. I'll pass the URL itself as the command and an empty string for args. I expect Exec starts the command through the shell, so the default browser handles the URL, but I still need to confirm how Exec builds and starts the process. The script engine's link label handlers, LinkLabelEvent and li_Click, use the same rundll32 call and need the same change. A test should check that clicking each link passes the bare URL with empty args, and that non-http schemes are still rejected before Exec runs.